When a font in an exported PDF has more than 255 glyphs, the ToUnicode CMap we embed uses a single bfrange that spans from glyph 1 to the last glyph. That crosses high-byte boundaries, which the CMap format does not allow, so readers can mis-map or ignore it and text extraction breaks. The mapping should stay valid for fonts of any glyph count.

Right now the ToUnicode stream declares one codespace range from 0000 to the last glyph. It then writes a single "1 beginbfrange <0001> <last>" whose array holds one destination for every glyph, taken from font.Encoding.GetUnicodeByCode masked to 16 bits. In a bfrange the source start and end may differ only in the last byte. Once last goes past 0xFF the range is malformed, and a strict viewer is free to reject the whole mapping.

I plan to split the output into one bfrange per 256-code block. The first block starts at 1, and each later one starts at (low | 0xFF) + 1. Each block ends at Math.Min(low | 0xFF, last). Every block keeps the array form, so the per-glyph values stay the same. Using bfchar entries would also be valid but would make the output larger. Edge cases: the first block runs 0001–00FF, the final block may be partial, and a last value of exactly 0x100 leaves a single-entry range. The codespace range and the closing text do not change. A test should build a font with more than 256 glyphs. It should check that no range's start and end differ in the high byte, that every glyph appears exactly once, and that a small font still produces one range.